GetCountryCodeAndAbbrKey throws when the table has no entry, or more than one entry, for the culture's region and the time zone ID. Callers with an unmapped or ambiguous combination crash. The method should return null in those cases and still return the key when exactly one entry matches.

Today the method takes the last three characters of the culture name, such as "-GB" from "en-GB". It then calls Single over RalnovexTimeZones, matching entries whose Culture ends in the same three characters and whose StandardName equals timeZoneInfo.Id. Single throws InvalidOperationException for zero matches and also for two or more. A culture/zone pair missing from the table, or duplicated in it, therefore surfaces as an exception rather than as a "no answer" result.

SingleOrDefault is the obvious swap, but it still throws on duplicates. So I'll filter with Where, Take(2) so the scan stops once ambiguity is known, and return the CountryCodeAbbrKey only when the count is exactly one, otherwise null. I'll update the comment to match. Culture names shorter than three characters would still throw in Substring; I'm leaving that alone. Callers probably assumed a non-null result, so their handling of null still needs a look. Tests should pin down the single-match key, null for no match, and null for two matches.